Several constant sets that screens look up value by value contain duplicate values. In ACLConstants, a few module numbers are deliberately shared, so holding one module grants another. The admin cache IDs and the import "VAL" strings have duplicates too: the DP excel upload reuses the csv value, and the scrip cache master collides with the VTS country master. Every lookup value should be unique, and tests should keep it that way.

The test for ACL numbers today pins the overlaps down as intended. It expects exactly the values 63–70, 76, 77, 170, 493 and 494 to be shared, each by two names, and it checks that 170 includes C_ACL_SysBook_Stop. That means a check on C_ACL_Uploads_MasterDP passes for SysBook_Stop, and the PG upload and funds modules alias the payout modules. The class comment and the doc comments on the colliding members even describe this. In AdminConstants, C_S_IMPORT_DPUPLOAD_XLS_VAL is "DP (csv)", and C_V_CACHE_SCRIP_MASTER is 22, the same as C_V_CACHE_VTS_COUNTRY_MASTER. So one entry quietly stands in for another.

I'm turning the fact into a theory that asserts Shared returns nothing. It takes a type and a name pattern: every ACLConstants member, the C_V_CACHE_ names ending in MASTER or MAPPEDUSERS, and the C_S_IMPORT_ names ending in _VAL. A pattern that matches nothing would pass trivially, so each case also has to match more than two constants. The constants themselves get fresh values, and I remove the notes about sharing. Every new number still needs checking for collisions across the whole class. Any persisted role grants keyed by the old numbers probably need a look too.